The chain-of-command wrappers for attendance locations (finding a location by worker, and the office, customer and vendor list lookups) call into MPAttendanceLocationCoCHelper and the per-method call-stack bookkeeping through methods with names like gff, gfg, gfh, gfi, dzo and dzp. These names say nothing about what is called, so reading or debugging the wrapper chain means tracing each one by hand. I want each of these calls to use a name that states its purpose, with the runtime behaviour of every wrapper left exactly as it is.

Today, when the by-worker lookup wraps, it takes the stack from eam(), creating it through ean() if needed, pushes 0, and returns MPAttendanceLocationCoCHelper.gff with a null instance and the worker, update and concurrency arguments. getOfficeList and getCustomerList each get a stack keyed by their own method name from dzo, push 0, and return gfg or gfh with the full parameter list. In finally they pop, and when Count is at or below zero they call dzp with the same key. The logic is fine. The only problem is that nobody can tell from gff, gfg, gfh, dzo or dzp what each one does.

I'll rename them in place. The helper entry points become invokeFindByWorker, invokeGetOfficeList and invokeGetCustomerList, and the stack pair becomes getMethodReferenceCount and removeMethodReferenceCount. I could add readable forwarding methods and keep the short ones, but that leaves two names for every call path and keeps the unclear ones in use. A straight rename is cleaner. The definitions of these methods live elsewhere, so they have to be renamed together with every caller. That includes the vendor-list wrapper, which calls gfi and uses the same dzo and dzp pair, and probably other callers I still need to search for. The by-worker path goes through eam and ean instead of dzo. I'll leave those two alone in this pass, because they belong to a different mechanism.

The string keys must stay exactly "getOfficeList", "getCustomerList" and "getVendorList". The stack is looked up by name, so changing a key would merge depths or leave a stack behind. The argument order passed to each helper stays the same, and so does the null first argument on the by-worker call. The Count <= 0 check only governs when the entry is released, and it stays as it is.

The first check is simply that the build compiles, which catches any caller I miss. Beyond that, a test should call getOfficeList with an extension that re-enters it. It should assert the tracked entry is removed only after the outermost call unwinds. It should also assert that getOfficeList and getCustomerList do not share a depth.